The chaos weapon code on Player hard-codes 7 as its slot count in several loops. The weapon count should come from a single named value. Then it can't drift out of sync between creating, updating and releasing weapons, and changing it later stays safe.

Right now three loops in this nested Player class walk the chaos weapon array with a literal 7. The first fills cwArray with CreateChaosWeapon. The per-frame update calls UpdateOffset on each non-null entry with the current direction vector. ReleaseAllWeapons skips entries whose releaseQueued is already set. If any one of these numbers gets edited without the others, slots are left unfilled, never updated, or never released. An index past the array's end would throw. The skill code elsewhere is getting the same treatment with maxSkillCount replacing 6, so I'm following that pattern and naming the bound MaxCount.

I'm using a named constant instead of cwArray.Length, mainly to match that pattern. The comment says cwArray must have room for at least seven entries, so the array could be longer than the count. Length might then walk extra slots. I still need to check where cwArray is allocated and make sure it's sized from MaxCount too. The comment mentioning "seven" should probably be reworded to refer to the constant. A test should confirm that creation fills every index below MaxCount and that ReleaseAllWeapons still leaves queued-release weapons alone.